Selecting the current item in the drop-down view throws an exception when the bound collection contains a null item, because the null entry's Tag is compared with Equals. The view should skip null entries and still select the matching item, instead of crashing.

Today, while SelectedIndexChanged is detached, the loop over dropDownList.Items calls ((object)listDataItem.Tag).Equals(collectionWithCurrentItem.ItemObject) on every entry. The existing comment says that Tag is null only when the collection holds a null item, and in that case the call throws. A collection with a null in it therefore breaks the view. I guard the call with a Tag != null check, so null entries are skipped, as the new comment says UpdateList does. I could use object.Equals(Tag, ItemObject) instead. But that would make a null Tag match a null ItemObject and select the null entry, which departs from that skip behaviour. I also rewrite the comment so it no longer describes the throw.

The toggle-based view in the other file has the same Equals call in the loop that sets IsChecked. It gets the same guard, so a null entry is never checked there. A test should bind a collection holding a null plus real items. It should pin down three things. First, updating the selection does not throw. Second, the item whose Tag equals ItemObject becomes SelectedItem. Third, in the toggle view, the null entry stays unchecked. The case where ItemObject itself is null also needs a look; with the guard, nothing is selected.